In the engineering code draft exporter, the draft-wide collection of validation findings sits in a local named `findings2`. The name says nothing about what it holds, and it is easy to confuse with the per-file `findings` used earlier in the same method. I'd like it renamed to something descriptive so the export code reads clearly. Behaviour must not change.

Inside the per-block loop, each exported file carries its own `findings`, which feed into that file's status. After the loop, the method flattens every file's findings into one array and stores it as `findings2`. That array drives `EngineeringCodeDraftValidator.Status` for the overall `status` and becomes the manifest's `Findings`. The "2" suffix probably only exists to avoid clashing with the loop's `findings`. It hides that this is the aggregate over the whole draft. I'll rename it to `draftFindings`, which names its scope and still avoids the clash.

This is a pure rename of a local, so nothing outside the method is affected. The same array is still passed to `Status` and still assigned to `Findings`, and the manifest hash is computed from the serialized manifest exactly as before. All three uses sit next to each other, so I'll update them together, and the compiler will catch any I miss. No new tests are needed. The existing export tests that check the manifest's validation status and findings should keep passing unchanged.